In the Daemon class, two methods use singular names for collections: the list of installers returned by InstallerDAO.selectAll() is called `installer`, and each installer's completed vouchers are called `voucher`. Next to loop variables like `inst` and `v`, this makes the code harder to read and easy to misread as handling a single item. Rename these locals to plural names so they show they hold lists. Behaviour must stay exactly the same.

PopulateInstallerQueue and the method that computes remaining items both fetch all installers into a local named `installer`. For each one they fetch that installer's completed vouchers into a local named `voucher`. The first method adds each installer and its voucher list to installer2voucher and enqueues the installer in installerQueue. The second loops over the vouchers and adds document and damage counts to remainingItems. The singular names are misleading. A line like `installer2voucher.Add(inst, voucher)` reads as if one voucher is mapped to an installer, when the value is actually a list.

I'll rename the locals to `installers` and `vouchers` and update every place they are used: the foreach headers and the Add call. I'm keeping the loop variables `inst` and `v`, and the field `installer2voucher`. Renaming the field would reach beyond these local scopes, and any other members that use it would need checking first.

These are method-local variables, so nothing outside the two methods can refer to them, and no other file is affected. I still need to check that neither method already has a local, parameter or field called `installers` or `vouchers`. That would cause a compile error, or shadow a field and change behaviour. No test is needed beyond confirming the file compiles and existing behaviour, such as queue order and the remaining-item counts, is unchanged.